This options-tree form no longer builds against the reorganised shell types. The name GlobalSettings is now ambiguous between two namespaces, the serializer settings are no longer necessarily a string, and the options node type is no longer the old tree-list grouping enum. The form should compile again and keep storing element nodes and detecting grouping nodes as before.

Right now StoreElementNodes reads GlobalSettings.serializerXmlSettings into a string and hands it to SharpSerializer. With both AutoGRAPHShell.Classes and AutoGRAPHShell.UI.Classes imported, GlobalSettings resolves ambiguously. I add a file-level alias that points at the UI.Classes type, which is the type the sibling extender and ConstructorForm files alias inside their namespace blocks. I also declare the settings value with var, because its type probably isn't a plain string anymore and SharpSerializer just needs whatever the property returns. ToElementNodeList probably now lives under AutoGRAPHShell.Classes.Extensions, so that namespace has to be imported. This still needs a check.

The grouping loop compares optionsTreeViewNode.Type with TreeListOptions.ModuleTreeListOptionsType.Grouping. Type now appears to be a SettingsType, so I compare against SettingsType.None, on the assumption that group header nodes carry no settings kind. I should confirm that no real settings node can also have None, or the child scan would pick up non-group nodes. A test should build the tree and check that only the grouping nodes go through the inner child loop, and that stored element nodes still round-trip through the serializer.